When an exhibitor changes the content on a stand, other visitors in the exhibition keep seeing the old galleries and podiums until they re-enter. Connected clients need a way to hear that a stand's content list changed, so their copies of that stand refresh while they are there.

The protocol's MessageTypes enum ends at SIT_ON_SEAT. Its summary documents what follows the type byte for each message: seat messages, content messages and admin commands. Nothing lets one client tell the others that a stand's content changed. ExhibitionBehaviour's receive switch already looks up zones by id for content messages. A stand is a zone whose galleries and podiums are its children, so the receiver can resolve the stand the same way and reload their resources.

I am adding STAND_CONTENT_LIST_UPDATE at the end of the enum, after SIT_ON_SEAT. That keeps every existing member's numeric value, so the other message types keep their values on the wire. The payload is only the stand id, and I am noting that in the layout summary. Sending the whole list instead would duplicate what the reload fetches anyway.

An unknown stand id should be ignored, as the content-message case does. A test should send the message with a real zone id and check that the stand's galleries and podiums reload.